The HE analyzer's service-mode tests cover the internal service sensitivity adjustment twice. One test runs the adjustment and checks that the record is written. A second test runs the same adjustment again only to check that the service adjustment history then lists it. This doubles the setup, and the two copies can drift apart. I want one test that does the whole thing end to end: adjust with the built-in weight, write the record, then open the service adjustment history from its menu item and check the listed entry's type, reference weight and deviation. It must still run on Mono.

Today the adjustment test calls program.MakeScreens() and looks its screen up in the returned map by activity. The history test is in another file. It builds the adjustment's view model the way the shell's view model locator does, calling Core.RetrieveInstance<IViewModel> with the activity's full type name plus "ViewModel" and passing the activity as the "activity" argument. Its comment says this is because the history's own screen holds a WPF view, which Mono lacks. That constraint is why the two tests can't simply be joined as they stand. If the merged test still calls MakeScreens, screens get made for every activity, and activating the history would need a screen that cannot be built on Mono.

So in the surviving test I drop MakeScreens and take the adjustment's screen through RetrieveInstance, as the history test already does. Only the one view model the test drives gets made. After the existing wait for the record (Records.Texts containing the activity's full name), I activate ServiceAdjustmentHistoryActivity and cast its single HistoryItems entry to AdjustmentHistoryItem. Then I assert three things. The type is AdjustmentType.InternalTestweight. The reference weight in grams equals Instrument.InternalWeightGram. The deviation equals the 0.0001m that this test sets as SensitivityError. The old test used 0.000026m. Keeping the surviving test's value ties the deviation check to the error it sets up. I also rewrite the doc comment to describe the whole flow and the Mono reason, and I delete the standalone history test.

The history is now activated right after the adjustment's Finish while the adjustment is probably still winding down. The old history test activated it without waiting for the record. The merged test waits, but the adjustment activity may still not be fully closed. Program.ActivateAsync passes only ActivationFlags.IsUserActivity today. I'll add ActivationFlags.Enqueue so the next activation is probably queued behind the running one rather than clashing with it. I still need to check how the executor treats that flag. It affects every test using ActivateAsync. For a single activation from an idle analyzer it should probably behave the same, but the other tests need a run to confirm.

The test should pin down that exactly one history entry exists. Single() fails if the adjustment is listed twice or not at all. It should also check that the entry carries the built-in weight and the deviation matching the sensitivity error the simulated instrument was given.